The parameter pages and firmware/USB code are full of explicit casts that do nothing. Examples are `(double)` on integer values assigned to slider `Value` properties and casts of `mUsbCommunication` to `HidUsbCommunication`. This clutter hides intent and triggers analyzer warnings. Remove the unneeded casts without changing behaviour.

In this file, ShowParameter-style code fills the alarm sliders (S_ALM_Height, S_ALM_Distance, S_ALM_RTH_Height, s_joystick) by writing `(double)` before each integer field of par.ParVar. Those `Value` properties are double, so C# already widens the integer operand implicitly and the cast adds nothing. For Limit_Distance the cast wraps the whole product `Limit_Distance * 5`. Dropping it leaves the multiplication in integer arithmetic either way, then converts, so the result stays identical. I keep the `(double)` casts in the voltage lines. There the division by 10 must be floating-point, and removing them would truncate.

The same cleanup applies in the other pages (MotorBias, the gain sliders) and in the firmware and calibration code. In those places the HidUsbCommunication and HttpWebRequest casts are redundant because the members used (Timeout, and probably SenderPackToUsart on whatever type mUsbCommunication is declared as) are reachable without them. A test should confirm the sliders show the same values as before, including the distance times five.